The crit chance per upgrade level is written as 0.05f by hand in every weapon's firing branch, for weapons 1 through 7 including the grenade and the chainsaw. The upgrade screen's "Crit Rate" / "暴击几率" text writes the same number out again. Anyone tuning crit balance has to find and edit every one of these copies, and missing one makes that weapon's crit behave differently from the others or from what the shop tells the player. I want one shared per-level crit increment. Firing and the upgrade description should both read it, so a balance change is made in one place.

Today each weapon branch works out damage the same way. It takes Data.damagUpgradeCount[n, Data.damagUpgradeLevel[n]] and multiplies it by 1, or by 2 on a crit. A crit happens when Random.Range(0.0f,1.0f) is below Data.critUpgradeLevel[n]*0.05f, because the multiplier is 1 when the roll is >= that threshold. The result is then scaled by 1+0.05f*spt_test_main.gunexplevel[n]. The per-level crit step is the literal 0.05f, repeated in seven branches: the weapons that set newbt_spt.damage, the grenade through newlei_spt, and the chainsaw through chainsaw_spt. The upgrade screen builds its description from critUpgradeLevel*0.05f and (level+1)*0.05f, so the shown rate and the real rate only agree because the same literal appears in both.

The problem is not a wrong number. It is that the value has no single owner. If a designer wants crit to rise by a different amount per level, they have to touch eleven expressions in two scripts. If they miss one, a weapon quietly gets a different crit curve, or the shop shows a rate that does not match play. So I'll add a static value on Data, critAddValue, next to critUpgradeLevel and the other upgrade tables. Both the firing code and spt_upgrade can read it there. Its value stays 0.05f so current balance does not change.

There is another 0.05f nearby, the gunexplevel damage bonus, and I am deliberately leaving it alone. It looks the same but means something else: per-level experience damage scaling, not crit chance. Putting both behind one constant would tie two unrelated tuning knobs together. If that bonus needs its own name, it should get a separate value later. Adding a crit value per weapon is also tempting, since the other Data tables are indexed by weapon, but nothing asks for that yet. One scalar keeps every weapon on the same curve, which is how things work today.

Edge cases: the comparison stays >= against the threshold, so level 0 still gives a threshold of 0 and never crits, because Random.Range(0.0f,1.0f) is always >= 0. The UI caps at level 9, so with 0.05 the top threshold is 0.45. If someone later raises critAddValue so that level*value goes above 1, every shot would crit. That is a tuning choice, not something this refactor needs to guard against, but it is worth keeping in mind. The (int) cast on the final damage does not change.

Outside this file, spt_upgrade's crit description has to switch to the same Data.critAddValue for both the current and the next-level figures, so the displayed rate follows the real one. I still need to search the project for other places that rebuild crit chance from 0.05f, such as other weapon scripts or save/load code, because anything missed will drift.

For testing, the key check is that with critAddValue at 0.05 every weapon's damage distribution matches what it was before. I'll check that level 0 never crits and that at a given level the crit rate is level*critAddValue. The next thing to pin down is that changing critAddValue shifts both the in-game crit threshold for all seven weapons and the upgrade screen text together. A quick check with an exaggerated value, such as making every level guarantee a crit, would show right away any branch that still uses a hardcoded number.